The reward panel for the infinite-level bomb/HV prize has two problems. When the box opens, the revealed image jumps to a position that depends on its parent transform instead of rising smoothly. Tapping Claim more than once also saves the reward again each time. The image should rise evenly from where it starts, and each panel should grant the reward only once.

Right now ImageChange reads the Image child's world position on every tween update. It then writes a localPosition built from that world x, y and z. The existing comment says this mixes spaces, so the result depends on the parent transform. Because the "from" value is re-read every frame, the Lerp is not anchored to any start point either. Even if the spaces matched, the image would creep further each frame instead of easing up by 100 units. I'll capture the Image's localPosition once, in AniEvent when the "out" event fires and just before the iTween.ValueTo starts. ImageChange will then lerp y from that stored value to stored y plus 100. This keeps everything in local space with a fixed origin, so at t = 1 it sits exactly 100 above where it began. An alternative is to read localPosition each frame, but that would still compound.

Claim calls SaUiRewardMgr.Current.SaveLocalRewardProp with no guard. A double tap, or a tap during the scale animation, probably saves the reward twice. A per-instance isClaimed flag, checked and set at the top of Claim, makes later calls return early. A test should check that two Claim calls save once, and that the image ends 100 above its recorded start.